Display modes are a type nested inside `Display`, so every caller has to write `Display.DisplayMode` even when it only wants to describe a resolution, aspect ratio and refresh rate. The mode should be a standalone `DisplayMode` type that code can use directly. Display helpers and their tests should keep behaving exactly as they do now.

Right now the mode type lives inside `Display`. `SupportedDisplayModes` is a list of `Display.DisplayMode`, and the test helper `Mode` builds `Display.DisplayMode` instances with `Bounds`, `AspectRatioX`, `AspectRatioY` and `Frequency`. Coupling the mode to the display class makes it awkward to reuse. So I lift the type out to sit beside `Display`, probably in the same namespace, and keep its members unchanged. I could add a using alias at each call site instead, but that hides the coupling rather than removing it.

Every reference to `Display.DisplayMode` has to change, including the display helper's return type and this test. The test needs no other edits as long as the new type resolves through its existing usings. That still needs a check. The test should keep pinning the same behaviour:
- `GetDisplayModes(null)` returns an empty result.
- The three supplied modes reduce to two.
- The first of those has a frequency of 60.
- `GetAttachedDisplay(-1)` returns null.

This shows the move changed only the type's location.